When an update step fails, the updater crashes or hangs instead of showing the error. The failure occurs in code running on a background worker, which touches form controls directly. A merge exception also isn't reported as a failed result. A failed delete of an old file wrongly skips the rest of that file's processing. Errors should appear on the form, the window should become closable, and merge failures should be signalled to the caller.

These error branches run inside the worker handler, since there is an `e` whose `Result` can be set. They assign `label_action.Text` and `this.ControlBox` directly from the background thread. WinForms throws a cross-thread exception there, or misbehaves, so the user never sees `UpdateAction.ErrorDesc` and cannot close the window. I'll marshal both assignments through `this.Invoke` with small lambdas. `LogWriter.Write` can stay on the worker thread. The merge catch block logs and shows a message box but leaves `e.Result` untouched. Setting it to -1 lets the completion handler tell a failure apart from a success; that handler's check of the value still needs a look.

In the delete loop, the catch for the old-file deletion ends with `continue`, which skips whatever follows for that entry. I'll drop it so that work still runs after the error is logged. A test should pin three things: with `HasError` forced true, the label shows the error text and the control box is enabled without a cross-thread exception; a merge exception yields `Result == -1`; and a delete failure no longer skips the rest of that iteration.